Several things in the device class misbehave. Received events from all device instances land in one shared set of slots, so devices overwrite each other's entries. A full event ring silently overwrites entries that have not been read yet. A control handed to the address-only constructor is ignored. A bus search reports "Searching Finished" while replies are still expected, and those late replies are then logged as search results after the finish message. Aborting an upload switches later uploads to a single-device bootloader even when none exists. Each of these should behave correctly.

The received-event ring, saDeviceRxMsgEventsBuf, is static, so every Device_LORVOVEL_01 shares the same slots. The head and tail indexes that AddRxedEvent and the consumer use are, by their own description, per device. Two devices therefore write into and read from each other's entries, with indexes that do not match the data. Making the array an instance field gives each device slots that line up with its own indexes. I still need to confirm that bDeviceRxMsgEventsBufHead and its tail partner really are instance members, and that no code elsewhere reaches the array through the type name. saTxMessageBuf is also static, but I am leaving it alone in this change.

AddRxedEvent writes at the head without checking the tail. Once the producer gets a full lap ahead, unread events are overwritten and head can land on tail, so the consumer sees an apparently empty buffer. I want the producer to treat (head + 1) % DEV_RX_BUF_SIZE == tail as full and drop the incoming event. The other option is to push the tail forward and lose the oldest entry. I don't like that, because it means the producer writes an index the consumer owns. The catch with my approach is that one slot always stays empty, so the usable capacity becomes DEV_RX_BUF_SIZE − 1. That trade is acceptable.

The constructor that takes only bDeviceAddress always creates a new ucDevice_LORVOVEL_01 and never sets ucDeviceTCP. The search timer handler writes to the status log through ucDeviceTCP, so on an instance built this way ucDeviceTCP is probably left unset. I will use ucDev when it is supplied, fall back to a new control otherwise, and assign ucDeviceTCP from ucDevice. The cast is fine because both branches produce a ucDevice_LORVOVEL_01. I should still check how ucDev is declared and where its value comes from.

In the search timer's finishing branch, the timer stops and the finish lines are logged unconditionally. bSearchEnabled is cleared only when SerialCom_LORVOVEL_01.NoMoreMessagesExpected() is true. The result is that the count is reported too early and later replies still show up as search results. Instead, I want to keep ticking and do all of the finishing work in one step once nothing more is expected: clear the flag, stop the timer, and write the blank line, the result count and "Searching Finished." Each tick re-checks the condition. If NoMoreMessagesExpected never turns true, for example because a reply is lost, the timer keeps running, so that function's timeout behaviour needs a look.

In the abort path, bBroadCastEnabled is cleared after either branch, and that makes the next Upload route to Bootloader even when it is null. I will clear the flag only when Bootloader is not null. The broadcast mode then stays selected when it is the only bootloader there is.

Tests should cover the following:
- Two device instances each receiving events and reading back only their own.
- Filling the ring to DEV_RX_BUF_SIZE − 1 entries, then confirming a further event is dropped and the earlier entries come out intact and in order.
- Passing a control to the address-only constructor, and confirming that ucDevice and ucDeviceTCP both refer to it.
- A search with replies still pending, where the finish message and count appear only after the pending replies drain.
- Aborting a broadcast upload with no single-device bootloader, then confirming the next Upload still uses the broadcast bootloader.